The HRLeave code does not agree on where the database-type enumeration lives. This file refers to it as WebConnection.DatabaseType in its switch statements on SpineGlobal.GDatabaseType, and the code that changes with it uses several other names for the same thing. The team-list query and the employee-name query here should select their SQL dialect through the single location other modules now use. That keeps the project building and keeps the MS Access, SQL Server, MySQL and Oracle branches behaving the same way they do now.

In this file, two places switch on SpineGlobal.GDatabaseType and cast case labels from WebConnection.DatabaseType. The team query treats MSAccess and MSSqlServer as one case and gives Oracle its own case, where it selects FROM DUAL for the empty row. The employee-name query builds emp_t_code plus ' - ' plus emp_name with + for Access and SQL Server, CONCAT for MySQL, and || for Oracle. The related code uses a mix of names for the same enumeration: SpineBase.DatabaseType, WebConnection.CGDatabaseType and SpineGlobal.DatabaseTypes. All of it is being moved onto WebConnection.SpineGlobal.DatabaseType. That suggests the enum now sits nested in SpineGlobal, so the old WebConnection.DatabaseType probably no longer resolves.

I only re-qualify the case labels. I don't add a local alias or a using directive, and I don't switch to comparing names. The other files write out the full WebConnection.SpineGlobal.DatabaseType path, so I do the same for consistency. I keep the member names as they are (MSAccess, MSSqlServer, MySql, Oracle) and I keep the (int) casts. Elsewhere the code uses (byte) casts and member names like Sql and MSSql, so I still need to check that the nested enum actually defines MSSqlServer and MySql. I also need to confirm that its numeric values match what GDatabaseType holds. If they don't, queries would silently drop to no case, and this switch has no default.

I keep the SQL text exactly as it is. A test should check that each database type still produces its current query string: the Oracle team query with DUAL, and the three concatenation forms for employee names. A build of the whole solution should also confirm that no stale references to the old enum remain.